Filtering the unit list by type misses units whose class sits deeper in the hierarchy, or exactly matches a filter type, because only the immediate base class is compared. Units of any type derived from a requested filter type should appear in the filtered results.

The filtering branch builds UnitModel entries ordered by CreateTime, keeping a unit only when some type in typeFilter equals e.GetType().BaseType. That only matches when the unit's direct parent class is the filter type. A unit whose own type is the filter type is dropped. So is one that derives from it two levels down. Whether a filter like Camera or Recorder is meant as "this class" or "its subclasses" then depends on how deep the concrete class happens to sit. I'll use o.IsInstanceOfType(e) instead, which accepts exact matches, any deeper subclass, and interface filters.

One edge case: a filter holding a very general base type now admits more units than before. I should probably check the callers' typeFilter lists to see whether they relied on the old parent-only match. Along the way I'm dropping unused usings. A test should cover three units: one of exactly the filter type, one a direct subclass, and one two levels down. All three must be returned, in CreateTime order, and unrelated types must be excluded.